If the control window is closed while a link to a Ping 200S is still open, the link stays up. Its receiver and timer can keep handing messages to a form that is being torn down. Closing the window should close the link the same way pressing Stop does.

Right now the form only closes the link through the Start/Stop path. In the constructor I wire up testLogicTimer, but nothing reacts when the window closes. If the user exits while connected, the gdl90Plus link object stays alive, and so do its Gdl90 receiver and timer. They can then raise MessageReceivedEvent into controls that are being disposed. The fix is to hook FormClosing in the constructor and call disconnectLink() there. That is the same routine Stop uses, so teardown stays in one place and I don't duplicate closeLink logic. I should check that disconnectLink() returns harmlessly when nothing is connected, since the form can close in that state.

A test should connect over the network and grab the receiver from the link by reflection. Then it closes the form and asserts three things: gdl90Plus is null, the receiver is no longer Active, and a heartbeat sent afterwards raises no message.